The tile-movement check at the end of this spawner test measures the z position through a generic helper rather than the tile that was just spawned. It should measure that specific tile, so the test shows that the spawned tile really moves more than 20.5 units in one second. The factory child-count arithmetic also needs a short explanation.

Right now the test reads a z value from TileZ() before and after Run("wait 1") and asserts the drop is more than 20.5. TileZ() is a separate helper, and I would need to check exactly which tile it reads. If it looks something up by name each time, or picks whatever tile is first, the two readings might not come from the same object. That would make the distance check unreliable. The spawner already records the name of the tile it just spawned in PlayerPrefs under "JustSpawned". So I look up that GameObject once, keep its Transform, and read tile.position.z before and after the wait. Holding the Transform ensures both samples come from the same tile.

The threshold of 20.5 stays the same. The spawned-order and factory assertions above stay as they are. I only add a comment explaining 8 + 3 - 3: eight level tiles plus three tutorial copies, minus the three currently in play. Once this test no longer calls TileZ(), I should check whether anything else still uses it before deciding whether to keep it.